The resources (Owners) grid in the task dialog reacts to Owners cell activation the wrong way round. A setting of Disabled only blocks edits and new rows, while NoEdit greys out and disables the whole grid. Disabled should disable the grid, and NoEdit should leave it usable but read-only, as the names suggest.

Right now the switch on resolvedTaskSettings.GetCellActivation(TaskField.Owners) has two cases the wrong way round. Activation.Disabled sets AllowUpdate to False and AllowAddNew to No on gridResources.DisplayLayout.Override. Activation.NoEdit sets gridResources.Enabled to false. The comment above the switch describes the same inverted mapping, so it looks intentional, but it contradicts what those Activation values mean everywhere else. ActivateOnly blocks updates and new rows and turns off cell selection, and that case is already correct.

The fix is to swap the two case labels, leaving their bodies in place, and to rewrite the comment so it states the intended mapping. I keep the bodies as they are rather than restructuring, because each body is already the correct behaviour for the other label. Any other activation value still leaves the grid as configured. A test should set Owners activation to each of NoEdit, Disabled and ActivateOnly in turn. It should then check that NoEdit leaves the grid enabled with update and add-new off, that Disabled sets Enabled to false, and that ActivateOnly also sets SelectTypeCell to None.